When a server response body is non-empty but not valid JSON (for example an HTML error page or a truncated reply), parsing it throws or yields nothing, and the request handling breaks. It should instead end cleanly with the request and the network status both marked as an error.

Right now, once the download text is neither empty nor "{}", the coroutine calls JsonNode.Parse directly and passes the result straight to _CommonHeaderResponse and then the response callbacks. If the body isn't valid JSON, Parse probably throws. An exception escaping a coroutine kills it, so sWebReq never gets a final status and m_NetStatus is left wherever it was. Anything waiting on either would then probably hang. A parse that returns null would instead hit _CommonHeaderResponse with nothing to work on.

I'll wrap the parse in a try/catch and treat both a thrown exception and a null result the same way. In that case I set sWebReq to ENetStatus.Error if sWebReq is non-null, set m_NetStatus to Error, and yield break before the common header runs. I can't simply put a try around the whole block, because C# doesn't allow yield return inside a try that has a catch. So the try covers only the parse.

A test should feed a malformed body and check three things: both statuses end as Error, the coroutine completes, and no callbacks fire.